Every database-backed test class repeats the same constructor logic: create a database on first use, migrate it and assert success, or else re-point the app's connection at the existing one. Each also has its own copy of a parameterised scalar query helper. Fold these copies into one shared place so the test classes stop drifting apart.

Today the Part28_Tests constructor checks whether the shared `_cs` is Nothing. If it is, it calls `sql.UseNewDatabase("Part28")`, runs `DatabaseUpgrader.Run` with the embedded migrations and asserts the result succeeded. Otherwise it sets `UseManualConnection` to False and calls `AddToMySettings(_cs)`. Its private `Scalar` opens a `SqlConnection`, binds `@p0`, `@p1` and so on with `AddWithValue`, and runs `ExecuteScalar`. Part12, Part16, Part19, Part20, Part27 and Part27_28 carry the same code word for word. Part19 and Part20 differ in seeding data after migrating.

I'll move the create-or-reuse logic onto the `SqlStandIn` fixture as `UseMigratedDatabase(name, ByRef cs, optional seed)`. `cs` has to be ByRef so each class keeps its own static `_cs`. The seed must run only on the first, create-and-migrate path. A shared `SqlStandIn.Scalar(cs, sql, args)` replaces the query helpers. Each class keeps a thin wrapper (named `Exec` in Part19, `Scalar` elsewhere), so the call sites don't change. A test should pin down that the second construction reuses the same database without migrating or seeding it again.